Several local variables in the Dalsadex scripts have confusing or misleading names. One local is called `gameObject` and hides the MonoBehaviour property of that name, and the linecast endpoints are called `ray1`/`ray2`. Give them clear names, and drop redundant casts, with no change in behaviour, so the code is easier to read and maintain.

In `ClearHints` the local that holds the "palec" object is named `gameObject`. It hides the component's own `gameObject` property, so a reader could easily think the code touches the manager's own object. Renaming it `finger` fits what "palec" looks up, and it removes the shadowing. In the hit test, `ray1` and `ray2` are not rays. They are the two `Vector2` endpoints passed to `Physics2D.Linecast`, offset by 0.3 on each axis from `ray.origin`, so `start` and `end` describe them better. I leave the offsets, the mask and the return value untouched.

The same cleanup applies in the related scripts. `rh2d` becomes `hit`, and the explicit `(bool)` cast is dropped because `RaycastHit2D` converts to bool implicitly. The `(object)` boxing cast on the Hashtable key goes too. `go` becomes `childTransform`, and `sound` becomes `soundIndex`. None of these are public members, so nothing else needs updating. There is no new behaviour to test. It's enough that everything compiles and that touch and hint handling work as before.